ValidateAccount still looks districts up through modGlobal._DistrictDictionary, but the program's globals module no longer provides a dictionary by that name. The project therefore does not build, and account validation cannot check a district and year against the GLDSYS districts. Validation needs to work again.

Both validation paths in ValidateAccount loop over modGlobal._DistrictDictionary. Each casts every entry's Value to GLDSYS.DISTRICT and compares No and YrNo against _AcctDist and _AcctYear. The globals module describes itself as holding "the district dictionaries", in the plural. The dictionary it now exposes is probably _DistrictsDictionary, so the old reference no longer resolves. I will point both loops at _DistrictsDictionary. I won't add an alias under the old name in modGlobal, because two names for one dictionary invite drift. The loop bodies stay as they are. The first loop relies on theDist holding the match after the loop and on the method returning early when nothing matches. Nothing about that changes.

I still need to check that _DistrictsDictionary holds DISTRICT objects as its values, since the CType would otherwise fail at run time. I should also search the rest of the project for any other use of _DistrictDictionary. A test should confirm that an account whose district and year exist in the loaded districts validates, and that a year with no matching district does not.